Several test classes each carry their own copy of the logic that picks an unused loopback TCP port: bind a listener to port 0, read the assigned port, stop. They should all get a free port from one shared place, so the logic is written and fixed once.

In the TinyServer tests the constructor sets server.Port from a private static FreePort. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it and returns the number. The UPnP tests have an identical private FreePort. The render tests' Start method and the server host test write the same four lines inline. I am moving this into one helper, Utils.UtilsEnv.FreePort, and every caller uses it. I am not keeping one test class's copy and making it visible to the others, because a test fixture is a bad home for a general environment utility.

Behaviour should stay the same. The helper must still bind to loopback and release the port before returning, because the servers under test bind that port themselves afterwards. There is a small race: another process can take the port after the listener stops. That race exists today and is out of scope here. Once the private copies are gone, the TcpListener and IPEndPoint usings in these files may be unused and need a look. The existing tests cover the helper: TinyServerTests still waits on Connects(server.Port), so a bad port would show up there.